In the main menu setup, the credits button carries a comment claiming other code looks the button up by its label text, so the label must never be renamed. Nothing backs this up, and it discourages anyone from fixing the label. The comment should go.

Right now the second menu screen, MenuScreenList[1], adds its fourth item with AddMenuItem("Creidts", 5, 0). It then gives lstMenuItems[3] the credits_G texture and its selected counterpart. Above that call sits a comment telling readers the label has to stay as it is, because renaming it would break code that finds the button by this text. I can't vouch for that. Whether anything really matches menu items by label still needs a look. Until then, the comment presents a guess as a rule and makes the misspelled label look deliberate.

I'm only deleting the comment. I'm not rewriting it or renaming the label here. Correcting "Creidts" is worth doing, but it should happen only after checking how items are looked up, probably through indices like lstMenuItems[3] or the numeric arguments. Execution is unchanged, so a test only has to confirm that the menu still builds: item 3 keeps its textures and behaves as before.